When an address line starts with spaces, such as "  Herr Hans Muster", the salutation is cut out wrongly. The found salutation and the remaining name come out garbled, and the garbling carries into the payer name on the QR invoice. Indented lines should give "Herr" and "Hans Muster".

SucheAnrede compares lAdresszeileLow against each Anrede's Bezeichnung. For an indented line to match "herr " at all, lAdresszeileLow is probably built from a trimmed line. The return values, however, come from the raw pAdressZeile. Substring(0, Bezeichnung.Length) on "  Herr Hans Muster" therefore yields "  He" instead of "Herr", and the exact-match branch returns the line with its padding. EntferneAnrede has the same flaw: Substring(pAnrede.Length) on the untrimmed line leaves "rr Hans Muster". The offsets are measured against a trimmed string but applied to an untrimmed one.

The smallest consistent fix is to trim pAdressZeile before every Substring and before the exact-match return. That way the offsets apply to the same string that was matched, and the original casing is kept. I leave the early return in EntferneAnrede alone. A test should pin down that "  Herr Hans Muster" gives "Herr" from SucheAnrede and "Hans Muster" from EntferneAnrede.